The touch-camera tests leave three behaviours unchecked. Switching to maximum distance should put the follow camera at 20 at once, before any double-click. A click on the ground should leave the scene's hit point at that spot. On a scroll limited to z, a drag mostly along z should keep gliding after the finger lifts. Without checks, any of these could break unnoticed.

The current test zooms, calls `setMaxDistance(true)`, then double-clicks and only checks the distance after a second has run. So it never shows whether the max-distance switch itself sets `follow.distance` to 20. The click test checks the `worldPos` carried by the `TOUCH_CLICK` event, but not what the `MoveScene` behind `TouchControl` keeps as its hit point. Nothing covers inertia after a drag on a scroll view. I want each of these pinned. I check the distance right after `setMaxDistance(true)`. For the hit point, I read the private `_scene` field through reflection and require `getHitPoint()` to be within 1 of `look`, the point the test already aimed at. Reflection means I don't have to widen `TouchControl`'s surface just for a test, so it needs a `System.Reflection` import.

For the glide, I turn on z-only scroll dragging over the full screen and send one `move` and one `moveEnd` with a delta of (1, 0, 4), mostly along z. Then I run 0.5 s and expect the camera target's z to fall below 195. I switch scroll dragging back off before asserting, with an empty Rect, so later steps and tests start clean. The bound is loose on purpose. It shows the motion carried on without tying the test to exact inertia numbers.